The conveyor belt builder is unreliable. The starting point of a belt run keeps fractional grid-box coordinates, so chains drift off the integer grid. Undoing the belt-path shift when moving the endpoint uses the definition's scale instead of the grid box actually being placed. The floor-overlap check takes its bounds from the wrong source. The builder also relies on preview and chain helpers that it probably does not define, so it likely does not compile. Belts should snap cleanly to whole cells, preview correctly per network owner, and validate placement against the world grid.

Right now the builder captures `_initialPos` straight from `gridBox.position` in three places: the per-frame update when not building, the branch after a custom rotation/placement, and the reset-to-default branch. Anything fractional in the grid box's world position is carried into the start of the chain. Everything downstream works in `Vector3Int` cells. That includes `TempBeltData.pos`, `tempGrid`, and the rounded `start`/`end` used in the overlap check. So a start point that is half a cell off is probably why chains come out misaligned. I'll round at the point of capture with the `RoundToInt` extension from the new vector extensions, so every consumer sees the same cell. I won't round later at each consumer.

The overlap check builds `curBounds` from `gridInfo.GetBounds()` and then rounds `min` and `max`. I'll switch it to `gridInfo.unityMachineAABB`. That is the machine's axis-aligned box in world space, which is what an integer min/max sweep should walk. I still need to confirm that `unityMachineAABB` is filled in for every path that reaches this check. If any caller builds a `GridInfo` without it, the sweep will collapse to an empty range.

The endpoint undo subtracts `definition.transform.localScale.x * distToMove`. That ties it to the prefab definition, but the path shift being undone was made against the live `gridBox`. Its scale is set per placement by `SetGridDimensions`, so the two can disagree. It also mixes a float scale into a value that was just rounded. I'll use `Mathf.RoundToInt(gridBox.localScale.x)` so the correction stays a whole number of cells and matches the box that moved.

The class already calls `PreBuild()`. It also expects chain and preview bookkeeping, but those methods probably are not defined, so I'm adding them here. `PreBuild` records `refPoint` from the grid box. `PostBuild` reapplies grid dimensions. `StartNewChain` lazily creates `chainIndices` and marks where the next chain begins in `curBeltCount`. `UpdateChainData` clears `tempGrid`, resets the count, and walks each entry in `beltBuildInfo.chainData` through `ConveyorInstance.EnumerateChainPoints`. It breaks out once `beltDatas` is full, so a very long drag cannot overrun the fixed preview buffer. `ClearTempBelts` and `SendTempBeltData` manage the per-owner entry in `networkVisuals`. Both guard against a null owner id, and clearing also tolerates a missing entry or a null `perTypeCount`. `EmptyTempbeltData` wipes the buffer, count and set together. `CheckCanBuildMachine` delegates to `WorldGrid.inst.CheckCanBuild(ref gridInfo, true)` and adds no logic of its own. I'm also declaring `respectX` and a `FULL_SIZE` constant of 256 for upcoming placement work. Nothing here reads them yet.

Alongside this, the rounding helpers need the new extensions file. That covers `RoundToInt` for `Vector3`, `Vector3Int` and float, plus `AddTo` and the others. The hologram code that calls `SplitterHelper` should use the instance reference's `index` rather than `idx`. I still need to check every other caller of that reference for the same rename.

Tests should pin down a few things. A grid box at a fractional position yields an integer `_initialPos` in all three capture paths. The endpoint undo moves by a whole-cell multiple of the grid box's rounded x scale, not the definition's. `UpdateChainData` stops exactly at `beltDatas.Length` and leaves `curBeltCount` equal to it. Clearing or sending previews with a null owner id changes nothing in `networkVisuals`. The overlap sweep should cover the same cells as the machine's world AABB.